Filtering attendance records by year group drops pupils whose year group is stored as "Year N" when the filter is just "N". Also, a day with an unknown morning mark and a present afternoon mark is reported as not attended. Both should report correctly.

The group filter compares the pupil's year group `yg` against the selected filter `f` in two ways: an exact match, or a match against "Year" plus the filter. The prefix string in the second check currently contains two spaces after "Year". So a year group such as "Year 7" never matches a filter of "7", and that pupil's records are never passed to StoreRecord. Fixing the literal to a single space is the minimal change. The registration-group and "All" branches stay as they are. A test should filter on "7" against "Year 7" data and should also confirm that an exact "Year 7" filter still matches.

In the day summary, the branch where `day.AM` is MarkType.Unknown forces Attended to false whatever the afternoon shows. I'll derive it from `day.PM == MarkType.Present` instead. The next branch handles PM being Unknown, and it probably needs a matching check. Tests should pin down two cases: Unknown AM with Present PM gives attended, and Unknown AM with Absent PM does not.